Re-exporting a document into EA misplaces or merges items. When a requirement already exists in EA and sits under another requirement rather than directly under a section, an update leaves it in the temporary package, so it looks deleted even though it is still in the document. Items that have no reqview.guid all collapse onto one EA element instead of each getting their own. Nested items should keep their parent and package on every export, and each item without a guid should become its own element, without breaking the link passes.

In ExportElements the guid falls back to "xxx" when a node has no reqview.guid. New packages and elements are then stored in eaIndex.pkgId and eaIndex.elemId under that key. So the first guid-less node claims "xxx", and every later one probably resolves to the same item on lookup, which is how they all share one element. I want the fallback to be the empty string and never written to the index. Then a guid-less node probably never matches an existing item and always gets a fresh one. I prefer this over inventing a per-node key: such a key would not be stable across runs, so it would only look like identity.

The second bug is in the update branch for an existing element. PackageID is assigned only when parentPkg is non-null, while ParentID is set from parentElem. For a child requirement, parentPkg is null. The element keeps whatever package it was in, which is tmpPkg, so the Update call never moves it out and it ends up under #DELETE. The fix is to always set PackageID: use parentPkg.PackageID when there is a package parent, otherwise parentElem.PackageID. ParentID stays as it is. This assumes that at least one of parentPkg and parentElem is set on this path. The package-export case at the top handles both being null, but that is worth confirming.

ExportLinks and ReadLinks read the guid with GetValueOrDefault and no default, so a node without reqview.guid yields null. Passing null to TryGetValue on a Dictionary throws. Once guid-less nodes become ordinary items that reach these passes, that would crash the run. Defaulting to "" there too makes the lookups simply miss, because "" is never indexed. ReadLinks then falls through to its "not a package" handling. I should check that this path tolerates a node that is in neither index and leaves it with an empty rvLinks list.

The test should do a second export after moving things around. Password stays under Login but is updated, and it must land in Section with its parent id set rather than #DELETE. Removed items (Strength, Logout) must still go to #DELETE. A new item with no guid, such as {"name": "Note"}, must be created as its own requirement in Section. The export result then carries an entry under the empty key, so comparing guids against the first run has to skip that key. The connector count should not change, which shows the link passes survive guid-less nodes.